The month card test stops working because the month card dialog no longer has buttons named Buy28Btn and Buy88Btn. Each card's buy button now sits under its own card. The test should click the new buttons so it keeps covering claiming the month card award and the failed payment message.

Right now the test logs in and opens Btn_MonthCard. It then clicks Buy28Btn and expects a single Recharge.getRechargeMonthAward request with type "7" and a "Claimed" dialog. After that it clicks Buy88Btn and expects "The payment was not completed." in TopMsg and no ExcShop.buy. The dialog probably now gives each card the same layout, LeftCard and RightCard, each with ButtonInfo/BuyBtn. So the old flat names no longer resolve, and a bare "BuyBtn" would be ambiguous.

I'll point the clicks at LeftCard/ButtonInfo/BuyBtn and RightCard/ButtonInfo/BuyBtn, assuming the click command accepts path-style names. That is worth a check in the test harness. I'm also assuming the left card is the one that claims the award and the right card is the one that goes to payment, matching the old 28 and 88 order. The assertions stay as they are. They pin down the request type, the claim dialog, the payment-failed message and that ExcShop.buy is never sent.